Promise durations never stop listening to the game clock. Each duration subscribes to the time-changed event when it is created, and nothing ever unsubscribes it. Re-initialising a promise creates a new duration, but the old one keeps receiving time ticks. A promise that is cancelled early or has already expired also keeps reacting to every time change and can fire its expiry handler again. Once a promise has expired, been re-initialised or been removed, its duration should stop responding to time changes and stop notifying anyone.

Right now the duration constructor adds OnTimeChanged to GameTimeService.Instance.OnGameTimeChanged, and nothing removes that listener. There are two expiry checks. With major periods, the duration ends on any later day, or on the start day once PeriodOfDay reaches the end period. With plain days, it ends once Day is at least the end day. After either check passes, every later tick still passes it, so expiredCallback runs again and again. The promise's _markForDelete guard hides this from callers, but the listener keeps running for good. Init also replaces the duration and leaves the old one subscribed. The removal path in the activity service drops the promise from its list while its duration keeps listening.

I want the duration to take itself off the event, and the least invasive way is to key that on the callback. In OnTimeChanged, a null expiredCallback means nobody cares anymore, so it unsubscribes and returns. On real expiry it unsubscribes before invoking the callback. Init clears the old duration's callback before replacing it, and the activity service clears it before removing a matching promise. I'm not adding an explicit dispose method, because every owner already holds the callback field. The downside is that a cleared duration only detaches on the next tick. That is acceptable, but it is probably worth checking whether RemoveListener is safe to call during dispatch. I'll also reword the comments so they describe the guard as defensive and say where the listener is removed.

Tests should check that a duration fires its callback exactly once, even when ticks continue after the end day or period. They should check that a re-initialised promise's old duration never fires, and that removing a promise through the activity service leaves no callback running on later ticks.